When exporting an inventory report to Excel, the hidden Excel instance only gets shut down on the path where the user saves the file. If the user cancels the save dialog, or something fails while the workbook is being built, Excel keeps running invisibly in the background and piles up across runs. Errors also get rethrown from the background work without the user ever seeing what went wrong. Excel should always be closed when an export finishes, and failures should show the user their message.

Right now the Excel Application is a local declared inside the if-block that checks the response for ItemInventoryRet or ItemSitesRet, and Quit is called only right after SaveAs and workbook Close. Any other way out leaves the process alive: a cancelled dialog, or an exception caught by the outer catch, which just nulls worKsheeT and worKbooK and rethrows. Since Visible is false, the user never notices the orphaned EXCEL.EXE. I'll move the declaration above the try, initialise it to null, drop the Quit after Close, and quit in a finally guarded by a null check. That way Excel is quit on every path where it was started, and the null check skips the case where the response has no inventory data and Excel was never started. DisplayAlerts is already false, so quitting with an unsaved workbook should not raise a save prompt. Wrapping each COM call in its own try would scatter the cleanup, and a single finally keeps it in one place.

This code runs on a BackgroundWorker thread, and the rethrow goes to the worker, so in the catch I'll show ex.Message through Dispatcher.Invoke before rethrowing. The other report views follow the same pattern, so they need the same finally and message. In two of them a catch is currently empty, so it silently swallows errors. A manual check should cancel the save dialog and force an error, then confirm that no Excel process remains and that the message appears.